Formatting a tape breaks when the tape name contains a space. The format tool receives the drive letter, serial, name and options as one command line, so a name like "Tape 1" splits into separate arguments and the tool does not get the name the user typed. Each value should reach the format tool as exactly one argument, whatever characters it contains, so the tape is labelled as requested. Demo mode and the logged command should keep working as they do now.

Right now the format call assembles a single string, "{drive letter} /S:{serial} /N:{name} /SF:1M /NF:\"metadata.xml\"", and hands it to ICliTool.Run, which passes it to ProcessStartInfo as the raw argument line. Splitting that line is left to the receiving process, so any space in the name turns it into two arguments. Adding quotes around the name would only swap one parsing rule for another and would still break on names that contain quotes. The cleaner fix is to give ICliTool a Run overload that takes an IEnumerable<string> and uses the ProcessStartInfo constructor that takes an argument list, so the runtime does the quoting. I will have both CliTool.Run overloads share one private helper that sets the redirect flags, and report the failure using startInfo.FileName.

LtfsCmdRunner.Format then takes a string[]. Logging and DemoModeUtil.Format still want text, so I join with spaces there. That is fine because the demo only reads the first token, the drive letter. Because the runtime now quotes arguments, the quotes around metadata.xml would arrive as literal characters, so I drop them. Every ICliTool implementation needs the new member: the test fakes in HardwareTests and EngineTests, and NoDrivesCliTool.

For tests, the recording fake joins the list with spaces, so the expected call loses its quotes. That fake cannot show where argument boundaries fall. So I add a fake that runs the real printf with "%s\n", which prints each argument on its own line. It should show "/N:Tape 1" arriving intact. This probably needs printf on the test machine. Separately, I want to cover a drive-table row whose last cell is empty and check the drive ends up RESET. The table parsing probably needs a look to make sure it handles that.